Several view model files in the core mobile project carry using directives for namespaces they no longer reference. These clutter the headers and draw unused-using warnings. The wanted outcome is headers that list only the namespaces each file actually uses, with behaviour unchanged.

This file, in the Dranono.Mobile.Core.Infrastructure.ViewModels namespace, imports Dranono.Mobile.Core.Common.Mediation.Messages, Dranono.Mobile.Shared.Common.Extensions and Dranono.Mobile.Shared.Common.Interfaces. From what I can tell, nothing in the body still depends on them, so they are probably leftovers from earlier refactors. I'll drop just those three and leave the rest of the header alone, including the DranonoIntegerValuePair alias. Using directives only affect name lookup, so removing unused ones does not change runtime behaviour.

I need to be careful with the Extensions namespace. Extension methods resolve silently and never appear as a type name, so I should check that no call in the file relies on an extension from Dranono.Mobile.Shared.Common.Extensions before I remove it. The same cleanup is happening in sibling view models. There is no behaviour to test here. A clean build of the project is the check, with no new unused-using warnings and no unresolved names.